The monthly health cost forecast undercounts partially paid expenses: only the amount still owed goes into the monthly figure, and the part already paid is dropped. The forecast should reflect each partial expense's full cost, while the separate partial-outstanding total stays unchanged.

In the health summary calculation, `totalParcial` sums `Math.Max(0m, d.Valor - d.ValorPago)` over expenses in the "parcial" state. That is the remaining balance, and it is also what `custoMensal` adds alongside `totalPago`, `totalPendente`, medication and active treatments. So a partial expense only contributes what is left to pay, and the paid share disappears from the forecast. I keep `totalParcial` as it is, because the summary reports it as `TotalParcial` and it should keep meaning the outstanding amount. Instead I add a separate sum of the paid share, `Math.Min(d.ValorPago, d.Valor)`, over the same partial expenses and include it in `custoMensal`. The cap means an overpayment cannot push the combined contribution above `Valor`.

The existing test keeps TotalParcial at 70 and must raise CustoMensalPrevisto from 120 to 150. The annual figure probably derives from the monthly one, so CustoAnualPrevisto moves from 1440 to 1800.